In the sales controller, recording or removing a payment, generating invoice data and saving invoice data run their transactions on the registration connection. Finalizing a sale uses the movement connection. So sale-related writes are split across two connections. They are not committed or rolled back together, and a failed payment step may leave partial data behind. All sale operations should use the same connection as finalization, so that a failure rolls back cleanly.

Today `FinalizarVenda` opens its transaction on `Conexao.GetConexaoMov()`. A comment there admits that the payment and invoice methods use the registration connection instead. Those methods are `RegistrarPagamento`, the payment removal that calls `_vendaPagRepository.Delete`, `SalvarDadosNotaFiscal` and `GerarDadosNotaFiscal`, and each one calls `Conexao.GetConexaoCad().BeginTransaction()`. The repositories probably run their commands on the movement connection, like the rest of the sale data. If so, the transaction these methods hold does not cover the writes they make, and a failure mid-payment cannot undo what was already written. The simplest fix is to open every one of these transactions on `GetConexaoMov()`. I could instead route `FinalizarVenda` to the registration connection, but the sale and payment tables belong with movement data, so moving the outliers is the right direction. Once the mismatch is gone, the explanatory comment in `FinalizarVenda` goes too.

The null-payment path in `RegistrarPagamento` still opens and commits an empty transaction, now on the movement connection, and that is harmless. I still need to check whether the repositories actually bind to whatever transaction is active on the movement connection. I also need to confirm that nothing else in the project relies on these methods using the registration connection. A test should register a payment for a sale that was never saved. It should expect an `ApplicationException` whose message starts with "Ocorreu um erro inesperado ao tentar atualizar", and then assert that `GetAllPagamentosByVendaId` returns nothing, which proves the payment insert was rolled back.